When the PDO alignment step finds no matching sync manager on a modular slave, it reports the problem with engine codes that probably no longer match the shared EcEniEngineCode set. The report should use the codes the engine defines, so the project builds and users see the intended undefined-sync-manager error.

Today, when the sync manager lookup fails, the code notifies the engine with the slave's Configuration.Settings.PhysAddr. For EcPdoType.EOutput it reports the "no inputs found in MDP SM" code, and for other types the "no outputs" one. It then returns null so AlignPdoGroups adds no padding for that group. The inversion is intentional. The comment explains that PDO types are reverted on this path because sync manager assignments on masters are fixed. Related files are moving code sites to other EcEniEngineCode names, such as EWrnOutSyncMgrNotDef and EWrnInSyncMgrNotDef, and the enum definitions are being consolidated. The old MDP-specific names here probably do not survive that.

I will switch only the two codes to the undefined-in and undefined-out sync manager alignment errors. I will keep the same inverted mapping, the PhysAddr argument and the null return. I must not "correct" the direction, because the comment depends on it. Any other callers of the old names still need a look. A test should give a slave with no matching sync manager and check three things. An output type must raise the "in" code and an input type the "out" code, each with the slave's address. The method must return null.